The damped running average, in both its scalar form and its three-component vector form, settles on the wrong value. When a constant value is fed in, the average should converge to that same value. Today it converges noticeably above it, which pushes every smoothed reading upward. The averages need to be normalised correctly so that a steady input reads back as itself.

The constructor sets m_fDampFactor to 1 − 1/n and m_fCombinedWeight to (1 − d^n)/(1 − d). That value is the sum of only the first n damped weights. The averaging probably keeps a running damped sum over the entire history, not just a truncated window of n samples. For a constant input c, that sum tends toward c/(1 − d). Dividing it by the finite-n weight gives c/(1 − d^n), which is too large. With n = 4 the damping is 0.75, so 1 − d^n is about 0.68 and the result overshoots c by roughly 46%. The correct normaliser is the infinite geometric sum 1/(1 − d), which equals n.

I could keep the finite-window weight and instead change the accumulator to truncate after n samples. That would need a sample buffer and would change how the average behaves. Matching the weight to the accumulator that already exists is the smaller fix. The same formula appears in the vector variant, so both places need to change, and their comments need updating to describe the full-history sum.

n = 1 still gives zero damping and a weight of 1, so the average returns the latest sample. Tests should check three things: a constant input converges to itself, n = 1 returns each new sample unchanged, and the vector form behaves the same way for each of its components.